The fibre SAT wizard limits how many floors (when the receiver is on the stair) or units a plant can have, but the limit is hard-coded. It should come from the loaded configuration like the other wizard defaults. Then it can be tuned per installation without rebuilding, and the SAT check uses the configured value.

Today the SAT wizard control compares its floor or unit count against Constants.FIBRA_SAT_MAX_NUM_UI. That is a fixed value. Its neighbours, such as NUMERO_DERIVAZIONI_ALIMENTATE and TIPO_DISTRIBUZIONE, are public static ints in this class and are filled in Load through Converter.GetIntValue from an AppCells tag. So I add FIBRA_SAT_MAX_NUM_UI as a static int of the same kind. I read it in Load right after TIPO_DISTRIBUZIONE. I use the three-argument overload that passes the current value, as the other integer reads in that block do, so a missing tag probably keeps the earlier value. I point the SAT control at DefaultConstants.FIBRA_SAT_MAX_NUM_UI.

The catch is the first Load. The field starts at 0, so a configuration without the tag probably gives a limit of 0. Any building with floors would then fail the piani check. The XML defaults need the new tag, and AppCells needs FIBRA_SAT_MAX_NUM_UI_TAG. The old constant may now be unused and should be checked. A test should load XML that has the tag and assert the value. It should then run the SAT check with a count equal to the limit, which passes because the comparison is <=, and with a count one above the limit, which fails.